The member photo test in FitnessManager.Tests is flaky under Mono. It drives the open-file dialog's own combo box and Open button, and that hangs or fails when the folder Mono remembers from an earlier run no longer exists. The test should pick the photo reliably on any machine state.

Right now the test hooks Gui.AtOtherDialog. Inside the hook it looks up OFDPicture and types the temp image path into the dialog's internal "fileNameComboBox". Then it clicks "openSaveButton". Mono's dialog keeps the last folder in ~/.mono/mwf_config. When that folder has been deleted, the Open button stops without accepting the file, so the dialog never closes with OK and MemberPic_Click never gets a picture. Relying on Mono's private control names is brittle in any case.

My plan is to do what the Open button does, without going through the button. I'll set FileName on the dialog, call OnFileOk through Gui.Call with a new CancelEventArgs so any FileOk handlers still run, and set dialog.DialogResult to OK so the modal loop ends. That needs a using for System.ComponentModel. I'll fetch the OpenFileDialog before the hook, since it comes from the form and not the dialog. The test should still check that the photo gets loaded into MemberPic.